Every lock acquisition in the shared store classes under RENBEMEX.OMS.Common passes a bare -1 as the timeout to the ReaderWriterLock acquire calls. One spot carries a comment saying -1 waits forever. Elsewhere a reader has to already know the convention. The keyed stores and the positional list store all do this. I want these calls to state their intent plainly: wait indefinitely for the lock, with no behaviour change at all. This matters because the stores are used concurrently across the OMS code, and a magic number at each lock site invites someone to "tune" it without understanding what it means.

Right now each accessor in this store takes rwlStore's reader or writer lock with the argument -1. That covers the indexer's getter and setter, Get, Add, GetItemList, Count, Contains, Remove and Clear. It then works on m_StoreItemList inside a try block and presumably releases in a finally. The indexer getter even has a comment explaining that a timeout of -1 waits forever. That the comment is needed at all is the problem: the literal carries a meaning the code doesn't express. The same pattern repeats in the sibling store classes in the same namespace, so I want to fix them together rather than leave one file inconsistent.

The framework already provides a named value for this, Timeout.Infinite in System.Threading, and it is defined as -1. Swapping the literal for it is a pure readability change: identical value, identical blocking semantics. I considered adding a private constant per class, or a small helper that wraps acquire and release. A constant would duplicate what the framework already names. A helper would change control flow in code whose lock and release pairing I don't want to touch here. Moving off ReaderWriterLock entirely is a separate, riskier decision. So the minimal edit is the right scope. Each file also needs a using for System.Threading. I'm assuming the files currently reach ReaderWriterLock some other way, probably a fully qualified declaration, but I should check each one compiles and doesn't end up with a duplicate directive.

I'm deliberately not changing any behaviour. The existing oddities stay as they are: Add throwing on duplicate keys, and the list store's range check racing with Count. Those deserve their own attention, not a ride-along in a cosmetic edit. The "-1 waits forever" comment in the indexer becomes redundant once the constant is used. Removing it is optional, and leaving it does no harm.

Testing is mostly about confirming nothing moved. The build should succeed, and the existing tests for the stores should pass unchanged. If I add anything, it would be a concurrency test: a reader blocked behind a held writer lock eventually proceeds once the writer releases, rather than timing out. That pins the infinite-wait semantics.